In the shop, buying a bonus card always checks the gem balance, even when the card is priced in beans. A player with too few beans but enough gems sends a purchase request, and one with enough beans but too few gems is turned away. The check should use the card's own currency, and the shortage message should name that currency.

Right now the bonus-card branch compares PlayerData.instance.ruby against storeItemRow.amount whatever storeItemRow.type is. CB_BuyBonusCard, however, charges according to the row's type. So for a bean-priced card the check and the charge look at different balances. Bonus card prices come in beans or gems, so I derive one boolean from whether the type is CostType.BEAN. I use it to pick the balance to compare, and to pick the message: a new branch shows DefString.NoEnoughBean with a Confirm button. The gem case keeps its current else branch. This is simpler than a general lookup from currency to balance, since only two currencies apply here.

The test should use the bean draw's card, which costs 300 beans. It should check two things. With few beans and plenty of gems, the player gets "Not enough beans." and no 343 request is sent. With 800 beans and only 50 gems, the request goes through, the bean balance drops to 500, and the HUD shows 500.